Sounds played through SoundEventManager, both one-shots and loops, ignore the player's volume setting and the quieter level used while the game is paused. Music and the AudioPlayerEx effects already respect SoundManager's volume ceiling, so event sounds come out too loud once the slider is lowered, and they do not duck on pause. Event sounds should follow the same ceiling: a loop plays at its own level scaled by the ceiling, a one-shot plays at the ceiling, and both follow it when it changes. Stopping a loop may happen at once, without a fade.

Right now a Cfg's volume() writes its level straight into source.volume. PlayLoop restarts a stopped loop at c.level, and Play gives a one-shot no volume at all. Nothing in SoundEventManager reads SoundManager.MaxSoundLevel. SoundManager pushes ceiling changes only to AudioPlayerEx, so a change to the slider or the pause drop never reaches these sources. The fix multiplies by MaxSoundLevel wherever a volume is set: Cfg.volume, PlayLoop and Play. I also need a SetMaxVolume(max) that SoundManager calls from the volume update and from the drop/undrop path. It rescales every cfg source to level * max and sets every pooled shot source to max.

The fade in StopLoop gets in the way. fadeOut captures the source's current volume and ramps it down over several frames. A ceiling change in the middle of a fade would be overwritten on the next frame, or the fade would run from a value that no longer fits the ceiling. Making the fade ceiling-aware would mean tracking fading state in SetMaxVolume as well, along with the coroutine bookkeeping PlayLoop already needs to cancel a fade. Dropping the fade is simpler, and the task allows it. StopLoop keeps its fade parameter so callers still compile, but it stops the loop at once, and the fading field and fadeOut coroutine go away. Shot sources that are idle also get rewritten in SetMaxVolume. That does no harm, because Play sets the volume again before it plays.

The test should set the ceiling to 0.5 and then start a loop of level 1, and check that its source volume is 0.5. After the pause drop it should check that the loop sits at 0.8 times pauseDrop. A one-shot played during the pause should come out at that same dropped value. After the undrop, the same one-shot source should be back at 0.8, which shows that SetMaxVolume reaches the shot pool.